Betting from the main window on a lottery that the live draw feed does not carry, such as VR6.5分彩, does not produce a proper current draw number. The window should still place the bet and show the draw being bet on. It should use the feed's next draw when the feed has one, and otherwise use the platform's own draw info. This matters because the draw number goes into the plan that gets submitted. The window test should also cover such a lottery, not only a feed-backed one.

Right now the bet path in the main form fills the plan's CurrentExpect from ptBase.Expect, and nothing writes the draw into lblExpect on that path. For a lottery the WebSocket feed carries, the next draw is available from WebSocketHelper. For one it doesn't carry, like A65FC, ptBase.Expect probably isn't filled in by anything the window does, so the plan goes out with a stale or empty expect.

My plan is to work out the expect right at bet time. First I'll try WebSocketHelper.TryGetValue on the type and format the result with V6Helper.FormatExpect. If that fails, I'll fetch the platform's index page through HttpHelper using GetIndexCode and GetIndexLine and pull out SerialNumber. I'll show that value in lblExpect and use the same value for CurrentExpect. That keeps what's displayed and what's submitted in agreement. I could instead make ptBase.Expect always get populated, but that means knowing every path that is supposed to set it. Resolving the value locally is narrower. One edge case: if the platform response has no SerialNumber, the expect will probably come back empty, and that still needs a look.

In the window test, the copy-pasted login code moves into a shared LogIn helper, and Find now reads from FrmMain.Instance. A new test logs player2 into VR6.5分彩 and bets 龙虎万千 on 龙. It asserts 投注成功, a balance of 998, and a twelve-digit lblExpect. The feed-readiness helper has to tolerate the file being empty or half-written, so I'm widening its catch to cover JsonException as well. The bet-line assertion elsewhere now expects the vr. host in place of dd.